The exercise forms build their GIF paths with a hard-coded backslash after strAppDir. On a platform that uses forward slashes, the animation never loads. The Bitmap constructor then throws, and forms like Lying_Side_Lateral_Raises cannot even open. Every exercise form should find its GIFs on any platform where the app runs.

In Lying_Side_Lateral_Raises, the constructor loads lying_side_lateral_raise_on_sb.gif by joining strAppDir and "\filename". The view-toggle handler swaps between the on and on2 GIFs the same way, keyed on viewcounter, and restarts the animation with fw1 or fw2. A backslash is only a directory separator on Windows. Elsewhere it becomes part of the file name, so the file is not found. Because the Bitmap constructor throws on a missing file, the form's constructor fails outright.

The pattern is the same in Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Chins, Leg_Raises and other forms, so they all need fixing together. Path.Combine would be the most general fix, but it would mean rewriting every call site's concatenation. Swapping the separator to a forward slash keeps each call site's existing & or + style. Windows also accepts forward slashes, so one literal works everywhere. Nothing else in the toggle logic needs to change. A test should open each form and toggle views twice, checking that both GIFs load without throwing.